Renaming a note only updates the first reference to it inside a 5e stat block. If the old link shows up in, say, both the name and an action, only one of them is rewritten. Links in the damage vulnerabilities text are never updated at all. Separately, a copied stat block shares its six ability score texts with the source, so editing STR on the copy also changes the original. Every occurrence of a link should be updated across all parts of the stat block, and a copy should be fully independent of its source.

ChangeLink on the stat block builds its result with `changed = changed || part.ChangeLink(...)` for each text part and for each entry in the abilities, actions, reactions and legendary actions lists. Because `||` short-circuits, once any part returns true the right-hand side is never evaluated again. So the first part that contains the old link is rewritten, and every part after it is silently skipped. The comment above the block even describes this, as if it were intended. With a link that appears in several parts of a stat block, which is common for spells or conditions in action text, a rename leaves stale links behind.

The fix is to call ChangeLink before the `||`: `changed = part.ChangeLink(...) || changed`. That way each part's ChangeLink runs unconditionally, and the flag still ends up true if any part reported a change. I prefer this over a non-short-circuiting `|` because the ordering makes the intent readable, and the code already uses `||` everywhere. The single `if (changed)` at the end stays as it is, so whatever it triggers still happens once, not once per part. I also rewrite the comment to describe the new behaviour.

While going through the list of parts, I see that `_damageVulnerabilitiesText` has no ChangeLink call at all, even though it sits alongside resistances and immunities. I add it between damage resistances and damage immunities. It is probably missing from other per-part loops in this class too, such as serialization or link collection, and those still need a look. That check should not grow this change, though.

The copy constructor deep-copies every text string with `new DrasavoTextString()` and `CopyFromTextString`, except `_strValNew` through `_chaValNew`, which it assigns by reference. Its own comment admits this. The result is that the copy and the original share six mutable objects. Editing an ability score on one shows up on the other, and a ChangeLink on one would also rewrite the other's ability text. I give those six the same treatment as their neighbours, and the comment now says they are copied like the rest. I am assuming `other._strValNew` and its siblings are never null at this point. The surrounding fields are copied the same way without null checks, so this matches existing expectations. I would still confirm that the default constructor and any load path always initialize them.

Edge cases: a part that does not contain the old link returns false and leaves `changed` as it was, so calling it is harmless. Empty ability, action, reaction or legendary action lists simply skip their loops. When the old link appears nowhere, `changed` stays false, just as before. Calling ChangeLink on every part costs a little more than stopping early, but these are short texts and renames are rare.

Tests should pin down several things. A stat block with the same link in the name, in a stat such as STR, in damage vulnerabilities, and in two different actions should have all of them rewritten after one ChangeLink, and the call should report a change. A stat block with no matching link should report no change. For the copy constructor, copying a stat block and then editing or relinking each of the six ability texts on the copy should leave the original's text unchanged, and the other way round.